A teacher running an exam has no way to hand marking of the fill-in and essay questions to checker groups. The assignment is not stored, and checkers never see a marking task. The teacher needs to assign each such question to a group and have that assignment kept and viewable, so the assigned checkers get their work.

The exam data class already reads and writes per-exam rows such as grades and examinee counts through Db, but nothing records which question goes to which checker group. The BLL layer will take a queue of CheckPaperClass entries (test class, key id, group number) from the teacher and emit an XML view of the assignment. So I need a store call that replaces the whole assignment for an exam and a read call that returns it. Replacing means deleting every check_assign row for the examId and then inserting each triple. That keeps re-submission from the assignment page simple and avoids any diffing or upsert logic. An empty set just clears the assignment.

I order the read by groupNo, then testClass, then keyId, so the XML comes out stable and grouped. That is what a test can check: after posting keyid_c7 with group 2, groupassign.aspx should contain a test element with class c, keyId 7 and group 2. check_assign presumably still needs to exist in schema.sql.